The installer writes a database connection entry into the service's .config, but its name does not match the name the application probably looks up. Idle pooled connections also tend to linger on the PostgreSQL server. The entry should resolve correctly, and idle connections should be released promptly.

Right now the installer builds a ConnectionStringSettings named "connDB" from the DbHost, DbPort, DbName and DbUsuario parameters. It sets ConnectionIdleLifetime=5 and nothing about the pruning cadence, so Npgsql probably only checks for idle connections at its default interval. Connection string names are probably matched by exact key, so the lowercase "connDB" likely fails wherever the code asks for "ConnDB". That still needs a check across the project before I rename it. I plan to rename the entry in place rather than add a second entry, so the config keeps a single source.

I also want to add ConnectionPruningInterval=5 alongside the existing lifetime. Npgsql probably rejects a pruning interval longer than the idle lifetime, so keeping both at 5 stays valid. A test should install the service and confirm the written config holds exactly one "ConnDB" entry carrying both keywords. It should also confirm the service opens a connection by that name.